Processing an LTOP measurement file that holds a 2D point (an E/N pair with no height line) does not come out right when the second processing mode runs. In that mode the output should keep every line, such as a trailing distance, exactly as the default run does.

For each point, the current code reads object ids from ltopNENUNHattrs. It then calls fileMan.SetAttribute with "Measure" for the E line, the N line and the height line. The comment there says a missing component gives an object id of -1, and SetAttribute simply receives that -1. A 2D point has no height line, so _ltopF3_ObjId_L_H is -1, and we write pIn.H to object -1. What SetAttribute does with a negative id still needs a look. Probably it touches the wrong entry or throws, which would explain why the run with the fourth argument false breaks on a 2D pair followed by a DS distance.

The smallest fix is to skip the height write when the id is negative and still set E and N. I'd rather not teach SetAttribute to ignore -1, because other callers may rely on its current behaviour.

The test should run the file that ends in a 2D pair plus a distance through both modes. It should assert that there are no messages and that the second output matches the first line for line.